The amount-padding width is written as the literal 12 in several places in this form: the UnitPrice line of the batch transaction text, the unit price text box filled from a single item, and the payment amount string. The same literal, along with other widths and limits such as 4, 6 and 100, is repeated across the tool. If the protocol width ever changes, some sites are likely to be missed, and requests with mismatched padding would follow. All amount fields here should take their width from the one shared definition the rest of the tool uses, with identical output for now.

In this file, three places turn a money value into a zero-padded string with PadLeft(12, '0'). The batch string builder writes "UnitPrice:" from Math.Round(price * 100, MidpointRounding.AwayFromZero). The single-item path fills txtUnitPrice.Text the same way from singleItem.Amount. The payment step pads totalAmount before logging it to rtbDisplay. The literal 12 repeats the amount width that the other forms also hard-code. The quantity padding of 8 is a separate field width, and I'm leaving it alone here.

Elsewhere the project is moving to named widths: FIELD_WIDTH.AMOUNT for amounts, FIELD_WIDTH.Z and FIELD_WIDTH.R for Z and receipt numbers, FIELD_WIDTH.PLU for PLU numbers, and DATA_LEN limits such as MAX_BATCHITEM. This file should match that. I'll use (int)FIELD_WIDTH.AMOUNT at all three sites instead of declaring a local constant, so the width lives in one place. One other file writes it as PCPOSOKC.FIELD_WIDTH.AMOUNT. I still need to check that the unqualified name resolves in this namespace, or qualify it the same way.

The behaviour must not change, which means the enum value has to be 12. If it isn't, the batch text, the text box and the payment string would all change format at once, so a test should pin it down. Useful cases: a price of 1.50 produces UnitPrice:000000000150, and a whole totalAmount pads to twelve characters. PadLeft never truncates, so an oversized value still comes out longer than the width, as it does today. The (int) cast on values scaled by 100, and the totalAmount.ToString() formatting, are left exactly as they are.